Each time the loader sets a new image from a bytes asset, it creates a fresh material copy and a new texture. The old ones are never freed, so repeated loads leak memory. Superseded copies and their textures should be released when a new one replaces them.

Right now the method that applies the bytes asset assigns Instantiate( this.material ) to the renderer's sharedMaterial. It then sets mainTexture to a texture built by textAsset.ToTexture2D. Instantiating keeps the shared template clean, which is intended, but nothing besides the renderer keeps a reference to the copy. Every later call orphans the previous material and texture. Unity does not collect those automatically, so they pile up until something like an unload of unused assets runs.

I'll hold the last copy in a private field. Before making a new one, I destroy its mainTexture and then the material itself. On the first call the field is null, so nothing is destroyed. I destroy the texture explicitly because destroying a material does not free textures it references. That is fine here because the texture is always one this method created. Tearing down when the component is destroyed would also be worth a look, but it is not part of this step. A test should call the method repeatedly and check that the earlier material and texture end up destroyed while the template material stays untouched.